Many UI tests sign in the way FrmLogin does. Each one does this by hand, with the same four lines of reflection and the seed's credentials. One test even keeps a private copy of this as a helper. The sign-in should live in one shared place on the test host, so each test can just ask for it.

Right now each test gets the plug-in's WebService type in its own way: through PlugIn("WebService"), or through typeof(BIMHelper).Assembly. Each then sets the static s_Url to the fake server's BaseUrl and calls CheckAccount on the UI thread through host.OnUi. The call uses "admin", "admin123" and the seed's GUID. The assertion message is the out parameter left in args[3]. I want this on the host class next to Post and the run-command helper. Every test already holds the host, and the host owns both Server and OnUi.

The host probably has no access to the test classes' PlugIn helper or their Any flags. So it finds the SYNEVAN.FenraDex assembly among the loaded ones by name, and it builds its own public/non-public/static binding flags. The failure message must still come from args[3], so a rejected login still explains itself. Several tests keep their local ws afterwards to set s_Proj_id, so they still need their own lookup. The private SignIn in the upload-queue test goes away. The existing tests then act as the check that sign-in still succeeds against the seed.